The view models carry their own command plumbing. Most of them borrow a `RelayCommand` that lives in the `ChannelOptions` namespace, and the choice-item base uses a separate `DelegateCommand`. These hand-rolled command classes should be replaced with the CommunityToolkit MVVM commands so the whole view-model layer uses one well-known implementation, and the AWG editor view model should move over along with the rest. Every existing command must behave as it does today, including parameterised ones such as import and export that take a path, and undo/redo and whole-trace import that refresh their enabled state.

This view model builds its commands with a `RelayCommand` it takes from `Velbebex.ViewModels.ChannelOptions`, which is an odd place for a general-purpose command class. That type accepts both parameterless lambdas, such as Clear, Undo, Redo, ResetZoom and the flip and generate commands, and lambdas that take a parameter, such as Import and Export, which cast their argument to string. The view model refreshes enabled state by casting the command to `RelayCommand` and calling `RaiseCanExecuteChanged`. It does this for ImportWholeTrace when the selected channel changes and for Undo and Redo after the waveform is updated.

The toolkit splits the one class into two. `RelayCommand` is parameterless, and `RelayCommand<T>` is for commands that take a parameter, so Import and Export become `RelayCommand<object>`. I keep `object` rather than `string` so the body and its `(string)parameter` cast stay exactly as they are. A typed `RelayCommand<string>` would change how CanExecute and Execute treat a parameter that is not a string, and that is not what I want in a straight swap. Refresh calls change to casting to `IRelayCommand` and calling `NotifyCanExecuteChanged`. Casting to the interface means the call keeps working whichever concrete toolkit command sits behind the `ICommand` property. The `ChannelOptions` using goes away here, and in the other view models that only imported it for the command, and `CommunityToolkit.Mvvm.Input` comes in instead.

The same conversion applies across the other view models, which probably means the old classes can be deleted once nothing references them. That still needs a check. One thing to watch is that toolkit commands do not check CanExecute before running Execute when they are called directly. The choice-item base therefore wraps OnSelect in an explicit IsEnabled check. A test should pin down that Undo and Redo report CanExecute in step with `CanUndo` and `CanRedo` after a waveform change, that ImportWholeTrace re-evaluates when the selected channel changes, and that Import and Export receive the path string unchanged.